GetPersonalPayData and GetPayTableHead work, but they are hard to read and review. Several locals have placeholder names that say nothing about what they hold: a FROM/JOIN clause called from0, a throwaway copy of advanceString called s1, a parameter array called parameters1, and a loop counter called num that indexes rows of the head table. Anyone changing the pay-query SQL has to trace each one back to learn its role. The names should describe what each variable holds, any pointless intermediate copy should go, and the generated SQL, parameters and results must stay exactly as they are.

GetPersonalPayData builds a pay query for one employee. It splits advanceString on commas to work out the query range. It checks t_PANewData for any row matching the employee and throws a resource message if it finds none. It then puts together a FROM clause that joins t_PANewData to t_PA_Item, t_PA_Personal, the department tables and others. Appending that clause and the filter text in from to selectField and selectSumField gives the detail and sum statements. GetPayTableHead walks the rows of a head DataTable and builds the select lists from FempField, FDATATYPE, FFieldType and the display-name column.

None of this is wrong. The trouble is the names. from0 sits right beside a variable called from, so it reads as an earlier version of the same thing. In fact it is the fixed join block, and from holds the variable WHERE part. s1 exists only to be split on the next line. parameters1 suggests a parameters2 that does not exist, and it hides that the array backs the "has this employee been paid" check. num is an ordinary row index but reads like a count.

I'll rename from0 to fromJoins, because that is what it holds: the FROM keyword and the join chain. I'll change it at its declaration, where the join string is assigned, and in the two concatenations that build sqlString and sqlSumString. The order stays selectField, then fromJoins, then from, so the SQL text is unchanged. parameters1 becomes payEmpParameters, both where it is declared and where it is passed to DbUtils.RunSelectCommand. Its contents, a single Int32 parameter named FEmpID holding filterCount, stay as they are. In GetPayTableHead, num becomes rowIndex throughout the for loop and in every dt.Rows[...] access inside it.

For s1, I could simply rename it, but the copy adds nothing, so I'll call Split directly on advanceString. The Split still runs in the same place, before the advanceString != "" check, so evaluation order is unchanged. I'm not moving the split inside the check or guarding it. That would change behaviour, and this work is only about readability.

I also thought about going further: pulling the join block into a constant, renaming from, or tidying other names in the method such as filedType and intType. I'm leaving those alone. from is the partner of fromJoins and already reads fine next to it. A broader cleanup would mix real changes into what should be an obviously behaviour-neutral edit and make review harder. The risk here is a missed occurrence. Every name is a local, so a stray old name would fail to compile instead of changing behaviour quietly. Still, I'll check that no other use of from0, num, s1 or parameters1 remains in these two methods. I'll also check that rowIndex does not shadow or clash with anything else declared in GetPayTableHead.

Nothing outside these two methods refers to these locals, so no callers need to change. For testing, the useful guarantee is that the output is identical. A test should call GetPersonalPayData for an employee who has pay data and compare the generated detail and sum SQL, including the Group by suffix when type is 1, against the text produced before the rename. It should also cover an employee with no t_PANewData row and confirm the same exception message still appears. For GetPayTableHead, a small head table with several rows should produce the same selectEndField, selectField and selectSumField strings as before, with the columns in the same order.